The Mercury DSC node classes have clutter that makes them hard to read. There are needless casts, vague local names like `temp`, `f` and `z`, and a misspelled field (`_secondardPurgeWhenLidOpen`). We want this tidied so the code is easier to maintain, with no change in behaviour.

In this auto-sampler node, the status handler checks for the SetActiveCalFlash completion by casting `(status as MercuryActionStatus).Command` to `InstrumentItemBase` before reading `Id` and comparing it to 0x01012012. I think `Command` probably exposes `Id` directly, which would make that cast noise. I still need to check that `Id` is reachable on `Command`'s declared type and means the same thing, so the comparison doesn't change. If it compiles without the cast, the calibration refresh should fire exactly as before.

The `LidStatus` setter keeps the old value in `temp` so it can roll back when `SendCommand` doesn't return Success. I'll rename it `previous` to say what it holds, matching the sibling nodes I'm cleaning up the same way. These are pure renames, so no new test is needed. Existing coverage, if any, should still show the rollback on a failed response and the calibration refresh on that action Id.